The player selection list carries leftover clutter that makes it harder to read. One texture is loaded but never used. The inertia check tests the same flag twice. The touch input handler fetches a gesture collection that nothing reads. I want these cleaned out with no change in behaviour, so later work on the selector starts from code that says only what it does.

In the button list setup, `selectedState` loads "Controls/playerBtn", the same asset as `normalState` and `disabled`. It is never passed on in the lines I have, so I drop it. Before that, I should confirm that nothing later in the method reads it. The inertia guard in `Update` reads `speed != 0 && !move && !move`. The repeated `!move` is probably a typo, not a second flag that was meant to be there. I rewrite it as `speed != 0 && !move` rather than guessing at a missing condition such as a pressed state, because I have no evidence for one.

In `UpdateInput`, `touchCollection` is assigned from `Manager.Gestures` and then unused. The method works on the `TouchLocation` it is given, so the local can go. The same kind of cleanup applies elsewhere: a pointless `TimeSpan` in a try block with an empty catch, a duplicate `GetPlayer1()` assignment, and an unused `p1` local. There is no logic change, so no new test is needed. I will check that the project builds without warnings and that drag, inertia and button selection still behave as before.